Removing a drawn graphic object from a presentation state quietly adds empty annotation groups for other graphic layers that had none. The search for the object's layer should only read the data, never grow the annotation sequence, so the saved presentation state holds only the annotation groups that really carry content.

Right now this method walks the graphic layers and, for each one, points a second GfxCodec built on the same DataObject at that layer and reads its ActiveAnnotation. A separate codec is used so that this codec's own active layer does not change. But the ActiveAnnotation getter appends an empty annotation group whenever the layer has none yet. So a plain lookup, which is probably what RemoveGfxObject relies on, writes new groups into the sequence. Reading ActiveAnnotation on this codec instead would have the same side effect and would also move the active layer, so I want neither getter.

I will read GRAPHIC_ANNOTATION_SEQUENCE once, falling back to an empty array when it is missing. For each layer I find the annotation whose GRAPHIC_LAYER string matches the layer name, using the Display.Basic Compare.Equals. A layer with no matching group is skipped with continue, and the rest of the loop stays as it is. A test should set three layers as active in turn, draw a line, remove it, and assert that NrOfAnnotations is 0.